The error-dialog test ends with a step that keeps asking the main window to close until the program ends. On Mono it fights the dialog's modal loop and makes the test less reliable. The test should check the error message and the finished jobs only, and stop relying on the window-closing step.

Right now CloseAfterError keeps calling form.Close through OnUi until the Patience deadline. It ignores InvalidOperationException and ObjectDisposedException, waits up to ten seconds on thread.Join each time, and returns whether failure is still null once the thread ends, or false if the Patience deadline passes first. Its comment says why it exists: Mono may refuse the first close while the error dialog's modal loop is ending. The only caller is the error test, which asserts true after FailOnUi and WaitForJobs. So the test's result depends on Mono's close timing and not on the behaviour the test is about.

I could tune the retries or the timeout, but that still ties the test to that race. It is cleaner to drop the step: delete the helper and the assertion that uses it, and keep the checks on the dialog text and job 1001. The finally block should probably handle shutdown, but I still need to confirm it copes when the window is still open after an error. I also need to confirm nothing else calls CloseAfterError.